Several identifiers in the Image2Text form code are misspelled, which makes the code harder to read and search. The `FileRead` helper names its no-buffering flag `FILE_NO_BFFER`, which neither spells "buffer" correctly nor matches the Windows flag it stands for. `PDFToImage` takes a parameter called `direcotry`. The PDF-handling paths use a local called `outputnDir`. These names should be spelled correctly and, for the flag, match the name Windows documentation uses. The cleanup must not change how files are opened, the arguments passed to the PDF tool, or which folders get created.

The `FileRead` class passes `GENERIC_READ | FILE_NO_BFFER` as the access argument to `CreateFile`. The constant holds 0x20000000, which is the value Windows documents as FILE_FLAG_NO_BUFFERING. The name is both misspelled and unlike the Win32 name, so anyone checking it against the API reference has to work out what it means. In `PDFToImage`, the parameter `direcotry` is the output prefix folder. In the two places that prepare a PDF, `outputnDir` holds the executable's directory plus the PDF's base name. All three names are typos.

I am renaming the constant to `FILE_FLAG_NO_BUFFERING` so it matches the documented flag, and updating its single use in the `CreateFile` call. I am keeping its value and keeping it public. It is the only public member among these constants, so other code in the project might refer to `FILE_NO_BFFER`. I still need to search the project for any outside references and update them, or the build will break.

I am deliberately not touching the flag's placement. The constant is OR'd into the desired-access argument rather than passed as flags-and-attributes, where FILE_FLAG_NO_BUFFERING normally belongs. Moving it would change how the file is opened. The task is naming only, so behaviour must stay the same, and any move to the correct argument is a separate decision.

For `PDFToImage`, I rename the parameter to `directory` and update the one place it is used when building `proc.Arguments`. The argument string stays character-for-character the same. `outputnDir` becomes `outputDir` in both the first PDF branch and the `uiPDFFile` branch. That covers the `Directory.Exists` check, the `CreateDirectory` call, and the assignments to `input` and `outDir`. All of these are local scopes, so nothing outside the file depends on them.

There is no new behaviour to test. The checks are that the project compiles and that a PDF run still produces the same folder beside the executable. A focused test would be to confirm that `proc.Arguments` for a given filename and directory is unchanged. It should also confirm that `input` and `outDir` still equal the executable directory joined with the PDF's base name.